When a plasma chip is destroyed by itself, and not swapped with a partner chip, its flight direction comes out wrong. Its own slot is compared with itself, so the direction stays unset. A plasma destroyed alone should fly upward, as if its partner lay below it.

Right now the flight side comes from comparing plasmaSlot.coord with secondary.slot.coord. The x comparisons decide Right or Left, and the y comparisons decide Bottom or Top. When the plasma is destroyed on its own, secondary is the chip itself. Both coordinates are then equal, no branch matches, and side stays Side.Null. The effect then has no real direction.

I'll replace the partner coordinate with a virtual one whenever secondary == chip. That virtual partner is the plasma's own coordinate plus Utils.SideOffset(Side.Bottom). Every existing branch then compares against this one partner value, so the comparison logic itself doesn't change. Whether "below" ends up as Top depends on the y convention behind SideOffset(Side.Bottom) and on the y < partner.y check mapping to Bottom, so I still need to confirm that. A test should destroy a lone plasma and assert that it flies up. It should also check that a swapped pair still takes its side from the partner's real position.